When a mailbox is queued into the batch list, the row does not record which domain it belongs to, so entries from different domains cannot be told apart or filtered. Each queued row should carry its domain, and the migration test should confirm that.

Today the insert into BatchList writes id, emailAddress, mailboxDatabase, moveStatus, moveParameters and batchId, and nothing about the domain. I want the domain stored alongside each row, lowercased, from szDomainName. The BatchList schema probably needs a domainName column, and that still needs checking. I'm also changing the row-exists count helper so it stops lowercasing the value it looks up. A lookup against the now-lowercased domain column needs a lowercase input, so callers have to pass the value in the stored case. Who calls that helper still needs a look.

In the test, anna's row has to be located by both moveStatus = 4 and domainName = 'example.test'. That pins down that the insert fills the new column and that the value is lowercased. If the column were left empty, the query would return nothing and the assertion would fail.